Choosing a service outside the insurance in the side list should work the same for every screen that uses that list. Today the list hands over the charge's 課金コード, while the screens need the record's 更新キー. The month plan's type-99 bubble should add the chosen service, and the registration screen must keep loading the clicked row.

Right now the side list calls カテゴリ別共通リスト_Click with obj.内部キー, the 課金コード. The registration screen turns that into a key itself with mCashManager.Get保険外サービス情報(課金コード).更新キー before it sets Selected保険外_更新Key. A different client, probably the 99 bubble, would need the same lookup. I'd rather have the list hand over the 更新キー once, in m保険外サービスリスト, so every client gets the key it stores. The screen then just takes the key as given.

The empty string still means a new row and loads nothing. That guard stays on the key. The registration tests call the click with a code, so they need to pass mCashManager.Get保険外サービス情報("K01").更新キー and "K02" the same way. They should still confirm that re-selecting K01 shows 理美容 at 1800. A month-plan test should drop type 99, pick H1 in the bubble, and see it on the sheet.